When a PAN file has keys written with spaces around the equals sign, such as "Name = value", those values are silently ignored on import. Padded keys should still fill the matching PanFile property, because such files are valid and their data is lost today.

The parser splits each data line with dataRegex. Its greedy DataName group takes everything up to the last '=', so any whitespace before or after the key stays in the captured name. The name is then lowercased and compared with each property name from typeof(PanFile).GetProperties(). "Name " never equals "name", so a padded key matches no property and its value is dropped with no error. The comment above the regex even records this as a known limitation. I'll trim the captured name before the case-insensitive comparison and update that comment to match. I'm not changing the regex to absorb the spaces, because that would make the pattern harder to read and would also affect how DataValue is captured.

Only the key is trimmed. Whether a padded DataValue parses cleanly, for double and the other property types, still needs a look. A test should import a file with "Key = value" and with tab padding, and confirm the property gets set. It should also confirm that unpadded keys and lines with more than one '=' behave as they did before.